When a report's time range is longer than the allowed track interval and the user presses Refresh in the report viewer, the question about the long period is asked twice in one refresh. It happens when the user takes a moment before answering, which is what real users do. The question should come up exactly once per refresh. After the user answers OK, the period should be cut to the allowed interval ending now. A repeated question looks broken and makes users doubt which answer counted. The Stops report is a good case to cover with a test.

In the report form's data-loading method, the query panel is reached through the `QueryPanel` getter more than once per load. First comes a null test, then the read that builds the query, and later `EnableOperations(QueryPanel.ReportState)` when the viewer gets its report source. Each read of that getter runs the period check. The check compares the chosen range against `DateTo` clamped to now. While its question is open, now moves on, so the range as seen by a second read can still count as too long. That is why the user is asked again. If the user answers quickly, the duplicate may not show.

I could make the getter free of side effects, or remember the check's result for the length of a load. Both touch every caller of `QueryPanel` and change when the check runs for them. The narrower fix follows from the code itself. Wherever the method only needs to know the panel exists, or needs its `ReportState`, it should read the `_queryPanel` field. The one getter read that builds the query stays, so the check still runs, once per load. I will leave a comment at the null test explaining why the field is used there. Without it, someone will probably "tidy" it back to the property.

One thing to watch is that the field and the getter must refer to the same panel object at those points. If the getter did more than run the check, such as creating the panel lazily, the null test on the field could skip a panel the getter would have produced. That needs a look before I rely on it. `EnableOperations` happens after the query has been built, so the panel exists by then.

The test has to reproduce the timing. I set `ReportManager.Instance.TimeMaxInterval` to 31 days and open a `ReportForm` for REPORT.STOPS. On its query panel I set a range from 60 days ago to the end of today. Then I call `RefreshReport` on the viewer, which is what the Refresh button does. The message box is modal and blocks that call. A Windows Forms `Timer` with a 1200 ms interval still ticks on the box's message loop. On each tick it finds open forms whose type name contains "MessageBox", counts them, and clicks their accept button. The delay of more than a second is essential: it lets now move past the clamped `DateTo`, and that is what made the second read ask again.

The test pins down two things. Exactly one question is asked. After answering OK, `DateFrom` on the `QueryPanelWithTimeRange` lies later than 31 days before now, minus a minute of slack. A small recursive `Descendants` helper finds the panel and the viewer in the form without depending on control names.

Building a report will now be needed in two tests, so I will pull shared code out of the existing test. One helper reads the `*.rpt.xml` descriptions from the program's Reports folder beside the test assembly. Another creates a `Report`, points its data source at the test web service, and sets `InitialQueryData` with object 11 and user "anna". The form probably needs that initial data. The existing loop over all descriptions and the work-time check will use these helpers too, so they gain that initial data as well. Their assertions do not change. The test file also needs `System.Windows.Forms` imported.